After an indirect return, several recompiled functions set the CPSR Thumb bit from bit 0 of R14 rather than from the address actually returned to. The processor state can then disagree with the return target. The T bit should follow the return address, the way a BX return would.

In this function, the return path copies ctx.R14 into _82. It then calls Recomp.IndirectJump with _81 and Recomp.TailJump with _82 and extLR. At jump_resolved_0x0205b3f8, it writes CPSR, clearing bit 5 and setting it from ctx.R14 & 1. But the branch goes to _81, not to R14. By the time that label runs, R14 probably holds the link value or something the tail jump left there, so the Thumb state does not match the ARM/Thumb mode of the target. On a BX, T comes from bit 0 of the branch target, so the fix is to use _81 in the same expression.

I keep the mask of 0x20 and the 0xFF field mask, because all other bits must be preserved. The same pattern shows up in many sibling functions, each with its own local for the return target, and each needs the matching substitution and comment wording. A test should return to an odd (Thumb) target while R14 has bit 0 clear, then check that T is set; it should also cover the reverse case.